The scene-start coroutine in the Clunky game manager is called `die`. The name reads as if it handles player death. In fact it waits briefly, then runs the scene fade-in and the load of saved progress. Someone reading the start-up path or the save/load flow can easily take it for death logic, misjudge its timing relative to `Init`, and break the ordering the loaders depend on. Please give it a name that says what it does, with no change in behaviour.

The start-up method calls `Init()` and later `die()` as coroutines. `Init` waits 0.05 s before caching the player's health, mana and skill components. `die` waits 0.1 s, and its summary says it handles the fade and level progress and expects a BlackFader object with a MenuFade in every playable scene. It also reads the `LoadingSavedGame` flag, which the load path sets on the current `GameManagerClunky` just after `SceneManager.LoadScene`. Nothing in the body is about dying. The name is misleading, and the comments explaining the 0.05 s versus 0.1 s ordering refer to "die", which makes that constraint harder to follow.

I'll rename the method to `FadeScene`, which matches what its summary describes. I'll keep the `WaitForSeconds(.1f)` and the rest of the body exactly as they are, so the ordering against `Init` holds. I'll also update the three comments that mention it: the note next to `StartCoroutine(Init())` about the delays, the note that the encrypted save method is set before the coroutine's first load, and the note after `LoadScene` about when the flag is read. I'm not restructuring it into an explicit wait on `Init` in this pass. That would change behaviour, and the goal here is clarity only.

The method is private, so callers should be limited to this class. Still, I need to search the project for any string-based `StartCoroutine("die")` or `Invoke` use that a compile check would miss. Testing is manual. The game should still fade in on scene start and restore saved progress when loading a save.